Clustering-based prediction goes wrong when load intensity is turned off. Asking for a missing value at any load other than the first fails or reads the wrong cell, and clusters left empty throw off which clusters get values. Predictions should come from the matching user and service clusters in every case.

When a point is masked out, predictionInPoint looks up clusteredData by user cluster, the requested load l, and service cluster. Without loadIntensity the clustering ignores load, so clusteredData probably holds a single load slice, and I still need to confirm how it is sized. Indexing it with l then goes out of range or mixes slices. Using l only when loadIntensity is set, and 0 otherwise, matches how the data is built. The aggregation loops count cu and cs from 0 up to clusters.Count. That assumes cluster ids run from 0 without gaps. Clusters that end up empty, for example when equal vectors round to the same means, probably leave gaps in the ids, so some real clusters are skipped. Iterating over clusters.Keys visits exactly the clusters that exist.

A test should use many identical users (even users measure 0.5, odd ones 0.9) and 7 clusters, so that some clusters end up empty. It should mask out one point of user 0 and check that predicting it at load 3 without load intensity returns 0.5. The nearest-centre fix in the clustering code also lands with this, with its own test.